Several Unity scripts use cryptic or inconsistent local and parameter names, such as `eventDatas`, `x`, `ars`, `dii`, `siralama` and `kontrol`, which hide what the values hold. Rename them to descriptive, consistent names so the code is easier to read and maintain, without changing behaviour.

In KayitPlay's `OnPointerExit`, the handler parameter is called `eventDatas`, which clashes with the usual `eventData` naming used for pointer handlers. The local that holds the press duration is a bare `x`. It is computed as `biraktigiSaniye - bastigiSaniye`, forced to 0.01 when it comes out exactly zero, and then appended to `KacSaniyeBasilacak` on `KayitBaslat`. I will name the parameter `eventData` and the local `basmaSuresi` so the intent is obvious. The zero check, the 0.01f substitution and the list add stay as they are.

This is a pure rename, so behaviour must not change. Parameter names of interface methods don't affect the `IPointerExitHandler` contract, and the local is scoped to the `if` block, so nothing outside refers to it. To keep naming consistent, the same cleanup applies to the `ars` parameters in SesCal and to the directory/file locals in KayitBaslat and AssestYukle. A compile check is enough here, plus a manual check that press durations still record correctly.